The room test where one player invites a friend to a custom room waits for the wrong sign that the invite reached the friend. It should wait until the friend's client actually gets the invite, so that accepting it and checking that both players are in the room is reliable.

Today the test has player A open a custom single room, invite the friend from the friends panel and close that panel. It then asserts `hb.WaitFor("FriendsFightInvite")` on player B. After that it waits 2, clicks `Button_Agree` on `FriendsFightInvitePanel/FriendsFightInvite`, waits 4 and checks that both nicknames appear under `RoomItemParents`. "FriendsFightInvite" is a UI object name, not a delivery event. Matching on it probably ties the wait to whatever happens to print that name, rather than to the server pushing the invite, so the wait can end too early or never.

I want B's wait tied to the network event itself, so I wait for "socket event promise_fight". The existing 2-second wait before the click then covers the gap between the event arriving and the panel being built. Polling `show` for the panel path would also work, but it is noisier and less direct. I still need to check that B's log really prints that exact text when the invite arrives. The test should still require that after B agrees, both `Text_NickName` entries are in A's room.